Several of the per-type callback classes under SteamCallbacks, including the ones for MusicPlayerWantsPlayNext_t and P2PSessionRequest_t, have storage but no public way to subscribe. A game therefore cannot react to "play next" requests from the Steam music player or to incoming P2P session requests. It also cannot await a call result of those types. These classes should offer RegisterCallback, UnregisterCallback, RegisterCallResult and UnregisterCallResult, and they should behave exactly like the sibling classes that already have them. The native registration must also survive AOT builds such as IL2CPP, because that is where these callbacks need to run.

Right now the MusicPlayerWantsPlayNext_t class holds only its size and a dictionary of pending call-result actions. Nothing fills that dictionary, and nothing registers with the native dispatcher. The P2PSessionRequest_t class is in a similar state from the other side. It already has the pinned base handle and the vtable delegate storage, but it lacks the size field, the call-result dictionary, and every method that would use them. Neither type can ever be dispatched, so a subscriber has no entry point. The sibling classes for LicensesUpdated_t, GSStatsStored_t and ClanOfficerListResponse_t are being given the same members, so this is a gap across the generated set, not something specific to these two types.

I'll give each class the same shape as its siblings. It keeps a multicast delegate for callbacks, and CallbackCount is taken from its invocation list. BuildCallbackData runs lazily: on first use it builds the vtable through SteamCallbackBase.BuildVTable and then the pinned CCallbackBase through BuildCCallbackBase, passing the type's callback id, which is 4108 for the music player and 1202 for P2P session requests. The same id has to be passed to SteamAPI_RegisterCallback, so the two places must agree.

I'm not folding this into a shared generic base. The three native entry points, OnRunCallback, OnRunCallResult and OnGetCallbackSizeBytes, are handed to unmanaged code as function pointers. Under AOT they need to be static, non-generic methods marked with MonoPInvokeCallback. That is probably why every sibling repeats the pattern per type. It is also why the file needs the AOT namespace imported. Keeping the shape identical also makes the classes easy to compare against each other.

Registration is reference-counted through the delegate. The first handler triggers the native register. Later handlers are only appended to the delegate. UnregisterCallback throws "callback is already unregistered" if nothing is attached. When the last handler leaves, it checks bit 0x01 of m_nCallbackFlags and throws "callback is not registered" if that bit is clear; otherwise it calls SteamAPI_UnregisterCallback. The vtable and pinned base stay alive after unregistering and are reused on the next registration. BuildCallbackData builds only while the vtable pointer is zero, which guards against running setup twice, and it refuses to build while handlers are attached.

For call results, the dictionary is keyed by the raw handle. OnRunCallResult looks the handle up, marshals the struct, invokes the action with bFailed, and removes the entry afterwards. Handles with no entry are ignored. UnregisterCallResult calls the native unregister only if an entry was actually removed. OnRunCallback marshals one copy of the struct and passes it to the whole delegate chain. Exceptions on both paths go to CallbackDispatcher.ExceptionHandler so they don't cross back into native code. OnGetCallbackSizeBytes returns _size, which is computed with Marshal.SizeOf on the struct type.

A test should check several things:
- Two RegisterCallback calls produce exactly one native register.
- Removing both handlers produces exactly one native unregister.
- An extra UnregisterCallback throws.
- A dispatched call result reaches its action once, is removed afterwards, and an unknown handle does nothing.
- OnGetCallbackSizeBytes matches Marshal.SizeOf for each struct.
- The ids 4108 and 1202 used for registration match the ids baked into the callback base.